On the tutorial map, a cycle dialog that is supposed to lead into a fight ends with no fight starting. The player's route through the tutorial stalls after the dialog. When the dialog closes, it should be removed and the battle against the grid's enemy should begin, as on the normal map.

Tutorial_Map already handles the return path in cycleFightEndToDialog, but nothing takes the dialog-end-to-fight step that Map provides through cycleDialogEndToFight/dialogEndToFight. So a cycle dialog on a tutorial grid has nowhere to hand off. The fix is a virtual cycleDialogEndToFight(dialogID) on Tutorial_Map. It destroys the "Dialog" object, reads field 1 of stage.areas[nowArea].eventValue[nowGrid] split on '@', strips the leading letter and starts fightingEnemyTutorial with the parsed index. Like Map's cycle path, it records nothing: cycle dialogs repeat, and Map passes string.Empty for them anyway.

I'm keeping it a plain void method. It has no update coroutine to wait on, and it doesn't need Map's enemy-code switch or its boss and fairy branches. The tutorial only sets monsters ("M12"), so I assume the prefix is 'M'. Whatever calls this on the dialog side probably still needs checking that it resolves to this signature. A test should confirm that an "x@M12" grid value starts fightingEnemyTutorial(12) and that the dialog is gone.